Tutorial message windows take a speaking character from the step's JSON, but nothing uses it any more, so it is dead weight in the data and in authoring. Tutorial message data should carry only the text's localization key and the window position.

Today MessageData.Parse reads three things from a step's JSON: "text" into textKey, "character" into character, and an optional position under GuideJSON.KEY_POSITION. When the position key is missing, pos stays at GuideJSON.EPos.center. The character field is the part I want gone. I am dropping the public field, the line in Parse that fills it, and its mention in the class and Parse summaries, so the documented JSON shape becomes { "text", "pos" }. The text and position parsing stay exactly as they are. Any "character" entries left in tutorial JSON are then just ignored rather than breaking the parse.

Removing the public field means every reader of MessageData.character has to change in the same step, or the build breaks. The message window code probably reads it, and I still need to search the project for those uses. I should also check whether the tutorial data files should lose their "character" keys. A test should parse a step that has "text" and no "pos" and expect the key plus a centred window. A second case should give "pos" and check that GuideJSON.ToPos decides the result. It should also confirm that a leftover "character" key does no harm.